A TimedCache's TryGetValue can report a hit for a value whose time has run out, as long as that value is not Nothing. Callers that rely on it to detect misses then get stale data. An expired entry should count as a miss, just like a missing key or a stored Nothing.

Today both TryGetValue overloads read through Item and decide only on whether the result is Nothing. Probably Item hands back the held value whether or not it has expired, so expiry never enters the answer. The keyed overload's comment already says expired keys give False, but nothing in its body checks expiry. The fix is to take the expiry decision first: Not Me.Expired() in the single-value cache and Exists(key) in the keyed one. Only then do I read Item and return the hit flag combined with item IsNot Nothing. The order matters because reading Item renews the sliding window, and checking expiry after the read could wrongly see a fresh entry.

A stored Nothing still returns False, and a live value is still read through Item so it still renews. The dictionary cache's Exists needs to respect expiry too, and the fetch cache should test for a hit through TryGetValue. Tests should check three cases: an expired non-Nothing value returns False, a live value returns True and renews, and a stored Nothing returns False.